In spectrum mode the graph ignores the frequency-axis settings in the spectrum options. Choosing a logarithmic frequency scale, setting the number of decades, or changing the zoom start and stop leaves the trace where it was. The graph always spreads the buffer's full frequency range linearly, and it only redraws when the spectrum values change. Users expect the graph to span the frequencies they zoomed to, on the scale they picked, and to redraw as soon as any of those settings change. Without this, a narrow band or several decades of a spectrum cannot be inspected.

Today the graph view model handles the spectrum as if it were a time-domain buffer. `TimeSpan` returns the buffer's first and last `TimeAt` values, which for a spectrum are the lowest and highest frequency bins. `TimeToFraction` and `FractionToTime` map linearly across that range. The handler that watches the `SpectrumViewModel` schedules a redraw only when `Values` changes. So `XAxisScale`, `NumberOfDecades`, `ZoomStart` and `ZoomStop` are all set by the options panel but never reach the image. That explains both symptoms: the geometry doesn't use these settings, and nothing triggers a repaint when they change.

The span question belongs to the spectrum model, not the graph. The zoom stop can be NaN, meaning "up to the highest frequency". On the logarithmic scale the start has to be clamped to no lower than `NumberOfDecades` below the stop. I'm putting that in `FrequencySpan(highest)` on `SpectrumViewModel` and having `TimeSpan` call it with the buffer's last frequency whenever it shows a spectrum with more than one sample. The time-domain and no-buffer paths stay as they are. I could have recomputed the clamp inside the graph, but keeping it next to the properties it reads means any other user of the axis, such as rulers, can probably reuse it.

For the mapping, I'm keeping the existing `TimeToFraction`/`FractionToTime` pair and making each branch on a private `IsLogarithmic`. That flag is true only when the graph shows a spectrum, has a buffer, and the scale is logarithmic. In the log case the fraction is log10(f/start) over log10(end/start), and the inverse is start·(end/start)^fraction. Because every pixel/column conversion probably goes through these two methods, the renderer should follow without its own changes, though that still needs a look. 0 Hz (and negative values) have no place on a log axis, so `TimeToFraction` returns NaN for them rather than infinity. Whatever consumes that fraction has to tolerate NaN; I'll check the column conversion and the drawing loop for this. The start can't be zero once clamped, as long as `NumberOfDecades` is finite and the stop is positive. If `ZoomStart` were zero on the linear scale, nothing divides by it, so that's fine.

For redrawing, the spectrum handler tests the property name against a static array of the five drawn properties instead of only `Values`. It still requires `ShowsSpectrum`, so scope mode doesn't repaint on spectrum option changes. I'm also updating the `NumberOfDecades` doc comment, which wrongly described it as a vertical-axis setting.

A test should drive the real main window in spectrum mode with a known sine, so the peak sits at a known frequency, on a graph of fixed width. It should find the peak's pixel column on the top row. It needs to pin the linear placement after setting `ZoomStop`. Then it should switch to logarithmic with a set number of decades, where the start comes from the decade clamp. Finally it should raise `ZoomStart` above the clamp and check the column moves again. Each assertion also proves the repaint happened without touching `Values`.